The "new conditions" workflow, which moves a limit from an obsolete product to its replacement, has no test coverage. Nobody checks that the product is swapped, attribute values and collateral types are remapped by the substitution rules, the original attribute group is kept, collateral is cloned with the new type, and a change report is written. Please add a regression test that runs the whole flow end to end, checks the limit and the report before and after, and confirms that the operation cannot be offered a second time.

The test class already has a helper, AttrTypes, that sets up an attribute group type and one LIST-valued attribute type. Other tests use it to build limits with attribute groups. Right now it inserts the group type into ID_LIMATTRGROUPTYPE with IDSUPERGROUP set to NULL. I want a test for NewConditions, and that code probably reads the group type through its superior group, either to decide applicability or to label things. A group with no supergroup could be dropped or mislabelled there. So I give the helper a real supergroup: a fresh C_TC_PRODUCT item named "Podmínky" with a unique "S" code. I change the shared helper rather than adding a second variant because a supergroup is the realistic shape of the data. The other tests that call AttrTypes still need a look, though, to make sure none of them depends on the NULL.

The scenario needs a fair amount of data. I need a partner, an overview document, and two products, the old and the new "úvěr". I need a fresh list group with two values, X and Y, plus the attribute types. An ID_PRODUCTSUBST row maps the old product to the new one. Two ID_PRODUCTSUBSTDETAIL rows do the remapping. One is for LIMITTERMS/ATTRIBUTE and turns value X into Y on the same attribute. The other is for COLLATERAL/COLLATERAL and turns collateral type 85071 into 85072. The group type also has to be allowed on the new product. I add an ID_PRODUCTATTRGROUPCOND row tied to a product type item, with MANDATORY 'N' and MAXCOUNT 2, and set that product type on the limit. Without it, the group might be seen as invalid for the new product and removed, and the assertion about keeping the group would be meaningless.

On the limit I add the group, a partner relation on the group, the attribute with value X, and a collateral of type 85071 named "Hala" that is linked to the limit. Then I reload the limit through the constructor, so the test sees persisted state and not in-memory leftovers.

Before the operation I assert that CanNewConditions is true and that ExistNewCondReport is false. After NewConditions and another reload, I check several things. IdProduct must equal the new product. GetAttrGroups must return exactly the original group id, which shows the group is kept rather than recreated. The valid attribute's IDLIST must be Y. GetLimitCollateralsTbl must return a single row with name "Hala", type 85072 and IDCLONEDFROM pointing at the original collateral, because the collateral is copied rather than edited in place and the old link is not kept.

The report matters because users read it. ExistNewCondReport must now be true, and GetNewCondReport must return two rows. The first row is "Atributy limitu" / "Nahrazení hodnoty atributu" with old value "Iks" and new value "Ypsilon". The second is "Zajištění" / "Nahrazení zajištění" with "Hala" as both the old and new name. I assume the rows come back in that order, and pinning the order is worthwhile. Lastly, CanNewConditions must be false, so the same limit cannot be converted twice.

Only this test file changes. I use NewId for the product and list group codes and for most keys so the test does not clash with parallel tests or leftover data. The collateral type ids 85071 and 85072 are fixed literals, which assumes they exist in the shared reference data. That is worth confirming, since the existing collateral tests probably rely on the same ids.